On little-endian machines, ByteBuffer_Writer.Write(byte[]) reverses the caller's array in place and writes the bytes reversed. The caller's data is corrupted, and ByteBuffer_Reader.ReadBytes, which copies bytes unchanged, does not get back what was written. Byte arrays should be written exactly as given, and the caller's array should be left untouched.

Today Write(Byte[]) hands the array straight to writeBuffer. On little-endian hosts writeBuffer reverses its input in place, which is right for fixed-size values whose bytes come from a conversion. A byte array is not one value, though; it is a byte sequence with no endianness. Reversing it changes what goes into the stream, and it also changes the caller's own array as a side effect. ReadBytes copies bytes with no reversal, so a write followed by a read returns the sequence backwards. Code that writes raw arrays, such as StructConvert, probably depends on a correct round trip.

The fix is to pass writeBuffer a flag that turns reversal off for this call. String bytes probably already take that route, so I will check that writeBuffer accepts the flag. Fixed-size values keep reversing as before. Copying the array before reversing would protect the caller's array, but the output would still be reversed. I will update the class summary, and the ReadBytes comment should drop its caveat. A test writes {1,2,3} and asserts three things: the source array is unchanged, ToBytes returns 1,2,3, and ReadBytes(3) returns 1,2,3.